The Journal form from the 007 module (section s8) will not compile against our shared enums. It uses names we don't define: "no system chosen" for the Swedish claim system, a few settings under other names (specialist mode, simple molars, graded caries, sibling moderation), and settings we don't have at all (the trauma form asking for the HPR number, Icelandic orthodontic refund rates per class). The enums need these names so Journal builds and behaves as before.

The Swedish claim-system enum ends at SeTVR200807 = 200807. Journal opens a claim with nothing selected and refers to that state as NotSet, so I'll make NotSet an alias of the existing None rather than add a new value, since it means the same thing. The setting enum ends at kelaPrintReport = 903. Journal reads four existing settings under other names. I'll alias them: SpecialistMode to SpesialistModus, ExtendedTooth to SimpleMolars, UseCaseCariesJournal to GradertKariesModus, and Soskenmoderarsjon to SoskenModerasjon. That way both spellings read and write the same stored setting and existing records stay valid. ExtendedTooth deserves a comment, because turning it on calls InitSurfaces(False), so the name alone misleads.

TraumeUsesLHPR and the four Icelandic ORTO rates have no existing counterpart, so they get the next unused numbers, 904 to 908. Before using those numbers I still need to check that nothing else assigns them. Other enums gain Journal's names the same way, as aliases where a meaning exists and new values otherwise.

A test should pin down four things. Each alias must equal its target. The new numbers must be unique within the enum. NotSet must equal None. And the Swedish value must stay 200807.